The workgroup section issue assignation query builds its issue pipeline through nested static calls on the issues Queryable helper. This makes the filtering order hard to follow and inconsistent with the extension-style chaining used elsewhere. It should read as a fluent chain, with results unchanged.

Today the query wraps the selected-issues filter inside the not-locked filter, calling Queryable.Queryable.SelectedIssues and then Queryable.Queryable.NotLockedIssues on the IssueDetailsView set. It then passes that result into Queryable.Queryable.SelectIssuesSectionAssignations with the workgroup, sections and section-assignation views. The logic is fine. The inside-out nesting is the problem, because the reader has to unwind it to see that selection happens before the lock check. QueryableExtensions already exposes NotLockedIssues as an extension, so I'll add SelectedIssues and SelectIssuesSectionAssignations there as thin forwarders to the same static methods, and chain from readContext.View<IssueDetailsView>().

Because the extensions only delegate, filter order and semantics stay the same. Ids with no matching issue are still dropped silently, as the comment says. The extensions class needs the Workgroups.Views namespace for WorkgroupView and the related types. A test should pin down that locked-project issues and unknown ids are excluded from the assignation results, exactly as before.